At the end of a session the uninstaller copies its log into system.sav\logs on the system drive, but it finds that drive from the system directory, not from the machine's SystemDrive setting. The log should land on the drive that SystemDrive names, so redirected setups and the test sandbox see it.

Right now the end-of-session code checks for the folder and builds the copy target with Path.GetPathRoot(Environment.SystemDirectory). That ties the location to wherever the system directory sits. Under Mono that root is probably "/" or otherwise fixed, so a sandbox that moves the system drive to a temp folder via SystemDrive cannot redirect it. I'll use Environment.ExpandEnvironmentVariables("%SystemDrive%") in both the Directory.Exists check and the File.Copy target. That keeps the existence test and the copy pointing at the same place. I'm not adding a new helper, to keep the change small.

One difference matters. GetPathRoot returns "C:\" with a trailing separator, but SystemDrive is "C:" without one. So the relative part now starts with "\\system.sav". If SystemDrive is unset, the literal "%SystemDrive%" is left in the path and the Exists check fails, so the copy is probably just skipped. A test should point SystemDrive at the sandbox folder, create system.sav/logs there, and check that the HPSA_Uninstall log appears in it. A second test should leave that folder absent and check that nothing is copied and the run still finishes.